There is no test covering what happens when a player double-taps the same spot on the ground in battle. The intended behaviour is that the first press raises a normal tap and the second press raises only a double tap, not a second tap. Without a test, a regression here could quietly make units receive duplicate commands from one gesture.

The battle input tests already drive the game through the host's "tap x y" console command. One existing test taps open ground near a player unit and waits for that unit to move. Nothing yet checks how tap and double-tap signals are raised when the same point is pressed twice in quick succession. I want a focused test. It goes to a practice battle, resolves TapSignal and DoubleTapSignal from the container, and counts how often each fires. It converts open ground near the first player unit to screen space with the resolved Camera, formats the tap command with the invariant culture, and executes it twice back to back.

The second press has to fall inside the shipped GestureSettings.DoubleTapTime. Two immediate Execute calls should manage that, though I'm relying on the default setting rather than forcing it. I'll leave a comment saying so, because a test that sets its own window could hide a bad default. The assertions pin exactly one double tap and exactly one tap: the first press still counts as a tap, and the second does not also count as one. The test needs the Apocalypse.Signals namespace imported.